Two test files each build the same one-minute WAV alarm file byte by byte, so the header layout is copied in two places and could drift apart. The tests should get that alarm sound from one shared place, and what the tests check should not change.

In this test, the one that sets up camera "Yard" with EnableAudioAlarm on, the file at AudioAlarmSettings.AudioFilePath is written inline with a BinaryWriter. It writes a RIFF/WAVE header with a byte rate of 1000 and a data length of 60000, so it plays for a minute. Another test writes exactly the same bytes into a temp file, and that copy carries the only comment explaining the numbers. LocalServers already holds the loopback fixtures the tests share, such as the frame-copy helper, so a static method there that takes a path fits better than a second helper class or a checked-in wav resource.

Both call sites keep their own path choice, a folder-relative "alarm.wav" here and Path.GetTempFileName in the other test, so the helper should take only a path and overwrite whatever is there, as File.Create does. The bytes have to stay identical because the tests probably rely on the sound still playing while notifications are checked. LocalServers needs System.Text in scope for Encoding, which still needs a look, and its summary should mention the alarm sound. Running both tests unchanged is the check.